The callback fields in the AVLib interop structs are named AnonymousMember1, AnonymousMember2 and so on. Callers cannot tell which delegate a field holds without counting through the native layout. The fields should carry the meaningful callback names (read_probe, read_header, write_packet, destruct and similar), matching the native struct members, so that code using them reads clearly.

In the AVInputFormat struct, the delegate fields are numbered AnonymousMember1 through AnonymousMember9. Their delegate types already carry the real names: AVInputFormat_read_probe, _read_header, _read_packet, _read_close, _read_seek, _read_timestamp, _read_play, _read_pause and _read_seek2. The XML comment says the first six follow the native table order. So I can take each field name from the suffix of its delegate type, giving read_probe, read_seek2 and so on. The type, order and marshalling attributes stay as they are, so the sequential layout and the marshalled struct are unaffected. Only the C# member names change.

I do the same for the sibling structs so they match. That covers the I/O context callbacks, AVOutputFormat, AVHWAccel and AVPacket's destruct field. Renaming public fields breaks source compatibility. Any callers still using AnonymousMemberN need a search and update, including across the project. A test should check that the struct sizes and field offsets are unchanged, for example with Marshal.SizeOf and Marshal.OffsetOf. It should also look up the new names by reflection.